When a client such as the technical panel (Expert1) connects to the scoring hub, registering it can fail because the judge-order lookup runs even for names that aren't judges. Any client, valid or refused, should appear in the client list, and its status should explain why it was refused.

Right now AddClient guards GetJudgeType with a try/catch for ArgumentException and falls back to JudgeType.NotAssigned. GetJudgeOrderByClient, however, runs after that block with no guard. For a non-judge name it probably throws the same way, which aborts registration. I'll move the order lookup inside the try so judgeOrder stays 0 whenever the name isn't a judge. StatusText is always string.Empty, even when validClient is false, so a refused connection carries no reason. I want it to come from context.Items["StatusText"], set by whatever decides validity at connect time. I still need to check that the hub always writes that key before calling AddClient. The indexer may throw if the key is absent, and "as string" only guards against a wrong type.

This matters because judge updates and forced actions will be routed through the client list's valid clients by name, not by SignalR user id. The list has to hold every connection with the correct status, so that a refused duplicate under a judge's name gets nothing. Tests should connect Expert1 and a duplicate JudgeN, and check that both register, that the refused one carries status text, and that only the valid one receives score updates.